The snapshot method in BetaKit, SaveSnapshot, is harder to read than it should be. It declares a local called "text", sets it to null and then overwrites it right away. The goal is a tidier method with a clear variable name and exactly the same behaviour: the same file name, the same capture path, the same log output and the same return value.

Right now SaveSnapshot declares a string named text and sets it to null. The next statement overwrites it with UnityEngine.Time.time formatted as "f2". It then appends ".png" through RuntimeServices.op_Addition and passes "../../" plus that name to UnityEngine.Application.CaptureScreenshot. Finally it logs the name with Debug.Log and returns it. The null assignment does nothing, and "text" says nothing about what the value holds. I'll declare the local at its first real assignment and call it fileName.

I'm keeping the RuntimeServices.op_Addition calls rather than switching to the + operator. That way this stays a pure readability cleanup and string concatenation behaves exactly as before. Nothing outside the method refers to the local, so no other code needs to change. A test, if one is practical, should pin down that the returned name is the "f2"-formatted time followed by ".png", and that this is also the name that gets logged.